The pipe-sizing and refnet steps of the engineering-systems calculation should still report, in localized text, when a pipe type cannot be set for a computed diameter or a refnet family type cannot be set for the returned model. These warnings reach the resource strings through a bare `Warnings` name. Elsewhere in the project, resource classes are now reached through the `Resources` qualifier. This file should follow the same convention so it builds and the warnings keep working. The message wording and the point at which each warning is raised must not change.

The pipe-sizing branches check each element against the available pipe sizes. When no size matches (`isSizeExist` is false), they add a formatted entry to `_Warnings`. The entry uses the `CannotSetPipeType` format with the diameter converted to millimetres and the element id. The refnet branch does the same with `CannotSetRefnetType` when `FamilyUtils.ChangeFamilyType` returns false. That happens either for the element's own `result-data` model or, in the else path, for the model looked up under `refnetId`. All of these reach the string table through an unqualified `Warnings` class, which sits beside a field named `_Warnings`.

The need comes from how resource classes are being referenced across the project. Other code now writes `Resources.MainMenu.PluginTabName`, `Resources.Parameters` and `Resources.ParametersGUID`, and the new tests resolve names the same way. That suggests the generated resource classes are reached through `Resources`, so a bare `Warnings` here probably no longer resolves, or resolves to the wrong thing. I could add a using alias or directive at the top of the file instead. But qualifying each use as `Resources.Warnings` matches the other call sites. It also keeps the string class visually distinct from the `_Warnings` list, and it avoids a file-level alias that could hide a different `Warnings` symbol later. There are six call sites: four identical pipe-type warnings and two refnet warnings. Each changes only in the qualifier. The format arguments, the `isSizeExist` and `ChangeFamilyType` conditions, and the order of arguments stay the same.

These lines also call `resPipeDiam.ConvertFromInternalUnits(UnitTypeId.Millimeters, false)` as an extension on a double. In `ScalarValueUtils`, that method and the double overload of `ConvertToString` are becoming `this double` extensions, and the list overload is becoming a `this List<string>` extension. This file's calls should then bind to that method, but I still need to check that the right namespace is imported and that no other `ConvertFromInternalUnits` overload competes. Any other file that names the resource classes without the qualifier will need the same treatment. A build of the whole solution will show where.

For testing, the string lookup itself is the thing most worth fixing in place. A test should check that `Resources.Warnings.CannotSetPipeType` and `CannotSetRefnetType` resolve to non-null format strings. It should also check that formatting them with a diameter and an element id produces text that contains both values. An integration test that forces a missing pipe size in a project would confirm that the warning is added exactly once per failing element and that no warning appears when the size exists.